When the saved bandwidth preference is one a channel doesn't offer (for example "512k" on a channel that only lists 256k), playing that channel does not fall back to its last bandwidth row the way it does when nothing is saved. It should, and it should play and name that row.

In clsChannelsGenerate, the fallback to the last bandwidth row only fires when s_bName is empty, meaning no preference was saved at all. If a preference is saved but the channel has no matching row, s_bName stays set to that saved value. s_Channel, which probably holds the stream chosen by the matching loop, is then probably left empty. Playback and the "3 : Music(...)" label go wrong in that case. The real question is whether a row was found, not whether a preference exists. So I'll switch the guard to test s_Channel = "". That covers both the empty preference and the unmatched one with a single condition, and the existing fallback code fills it in.

I'll update the comment to say this. A channel with no rows should still throw at that index, so the outer Catch still skips playback.

I'll extend the existing test to run twice, once with no saved bandwidth and once with "512k" written to bandwidth.dat. Each run asserts that Ui.Play(3) plays the URL ending in /live/103/256k and that frmPlayer.Label1 reads "3 : Music(256k)". I'll pass the saved value as the assertion message so a failure shows which case broke.